Photos with EXIF data but no DateTimeOriginal tag crash with a null-reference error instead of the clear "Image does not contain ExifTag.DateTimeOriginal!" message. Separately, the filter window chosen by local time can be wrong right at a minute or hour rollover. Both should behave predictably, so failures are diagnosable and the right filters apply.

When the image has an ExifProfile, the code calls GetValue for DateTimeOriginal and reads .Value straight off the result. If the profile exists but lacks that tag, GetValue probably returns null, and .Value throws a NullReferenceException before the ?? fallback can run. The fallback only covers a missing profile. Making the .Value access null-conditional lets both cases reach the intended exception with its message. A test should load an image whose EXIF profile has other tags but no DateTimeOriginal, and assert that exact message.

In ApplyFilters, the military time is built from two separate DateTime.Now reads, one for Hour and one for Minute. If the clock ticks between them, say from 10:59 to 11:00, the value becomes 1000 instead of 1059 or 1100, and GetTargetFilterCollection may pick the wrong window or none. If no window matches, the file is left unstamped. Reading the clock once into a local and taking both parts from it fixes this cleanly. Injecting a clock would be heavier than needed. The race is hard to hit in a test, so coverage there probably stays on the overload that takes an explicit time.